The proxy business objects need to use types from the shared `Cyretix.As.Oib.SiplacePro.Types` namespace. Bringing that namespace in must not make the `BoardSide` enum used by `GetBoardSide` ambiguous or resolve to the wrong type. Callers should see exactly the same behaviour and signature as today.

`GetBoardSide` takes the side enum as `ProxyBiz.Types.BoardSide` and returns the `BoardSide` object. It maps `Top` to `TopSide` and `Bottom` to `BottomSide`, and throws `NotSupportedException` for any other value. The return type and the enum share the simple name `BoardSide`, and the enum is reached through a relative alias path. Once `using Cyretix.As.Oib.SiplacePro.Types;` sits at the top of the file, I want no doubt about which `BoardSide` or `Types` is meant. I could rework the aliases or add another one, but a `global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.BoardSide` qualifier cannot be captured by any using directive or nested namespace. So I spell the enum out that way in the parameter and in both case labels. The unqualified return type stays as it is, because it should still bind to the class in this namespace. That is worth a compile check.

The same qualification is needed wherever these enums are used by a relative path, such as the `ConveyorLaneType` default and the `BoardSide.Bottom` comparison. Other places probably need it too, and I still need to look for them. A test should pin that `Top` yields `TopSide`, `Bottom` yields `BottomSide`, and an out-of-range value still throws `NotSupportedException`.